The freeze command (replacing Psi formulas on the sheet with their current values) and its undo have no test coverage. Running freeze should leave no Psi formulas and report them as frozen. Undo should bring back the exact original formulas, so that models are not silently lost.

The test class already has an `_rs` service object and a `Formula` helper, and the `[Fact]` tests next to this one drive it against a live `_excel` workbook. Freeze goes through three JSON-string entry points: `Freeze_State`, `Freeze_Run` and `Freeze_Undo`. Going by the assertions I plan, the sample sheet holds three Psi formulas, and B1 is `=PsiNormal(100,10)`. I still need to check that fixture rather than trust it.

I'll write one test that covers the whole round trip instead of three separate tests. Undo only makes sense after a run, and the counts before and after should agree. First, `Freeze_State` should report 3 under "formulas". After `Freeze_Run`, B1's formula should no longer contain "Psi", and state should report 3 under "frozen". After `Freeze_Undo`, B1 should hold exactly the original text again. That pins down both the counting and the restore. I check "Psi" absent rather than a specific value because the sampled value is random.